When the tutorial's last message is tapped away, one more tap while the scene is leaving sends the main tutorial step update to the server a second time. The step should be sent exactly once, whatever extra taps arrive.

The tutorial chain test currently accepts the duplicate. After the last message is tapped through, it only requires that at least one `user_data/update_tutorial_main` call is made, and a comment admits that a tap while the request is in flight sends it again. The cause is probably that the tap handler (the one reached through `OnClickTapArea`) still acts on the final message's step while the scene is transitioning to Home, rather than ignoring a step that has already been taken. The tap handling needs a look so that the final step is taken once, not just so its request is deduplicated afterwards.

The test should pin this down directly. It taps the area once more right after `tapUntil(false)`, while the scene is leaving. It then waits for `HomeController` and asserts a single `update_tutorial_main` call instead of a non-empty list. It keeps the check that `UserStatus` reports `MAIN007` complete, so that guarding against the repeat does not also stop the one update that has to happen.